In the device tree, editing a server object's property and giving it a different symbol has no test. Double-clicking "Present Value" on server object "AI 2", typing "Temp.Return" in the edit dialog and pressing OK should store the present-value as "%(Temp.Return)". This needs a UI test so regressions in symbol binding show up.

This is a UI test in the existing suite, built on the helpers other tests already use: Ui, CopyExample, Open, Field, Call, Answer, Press, Server and Value. The flow is as follows. Open a copied example project. In tv_Device, find the node whose PCD3Device reports IsServer(). Select its child object with address "AI 2". Then make sure lv_Properties has a handle, because selection on a ListView probably needs a created control, and call UpdateProps so the list gets filled. Select the "Present Value" row and invoke lv_Properties_DoubleClick. While that runs, Answer handles the modal forms. Only frmEditProperty is acted on: its tb_Symbol is set and OK is pressed. Any other dialog is left to the helper's default.

The test should pin down two things. First, the edit dialog actually appears, which I check through the names Answer collects. Second, the model changes: the server's ObjList entry for "AI 2" must hold "%(Temp.Return)" under "present-value". I read the value from the data rather than from the list text, so the test proves the symbol was stored. I assume the example project contains an "AI 2" object on the server; that still needs a look.